The SDManagedAdaptor sources do not build. They reference native COM interfaces, native structs and L2_* helpers from namespaces such as SDDRInterfaces and SourceProvisioning_CLR that are not in the tree. The project should compile from what is present, while keeping that marshaler code around for later.

This file begins with using directives for SDDRInterfaces and SourceProvisioning_CLR, which probably do not resolve. It then defines a long run of ICustomMarshaler classes over native COM interfaces, and a second block of marshalers for native structs and L2_* helpers such as the IStorageVolumeArray one. All of these depend on types that are missing, so the build breaks here. I will drop the two dangling usings and wrap both marshaler regions in a NATIVE_RESIDUE conditional. I am not deleting the code, because it documents the interop shape and can come back once the natives exist. The holder class between the two regions stays compiled. The same treatment is needed in the sibling files: their VDCreateInfo marshalers, Module1, the msclr and std helpers, and the SDAPIInterface and ATL usings.

Doc comments are an edge case. The second #if lands inside a summary comment block, so what is left before it is an unclosed summary. That is legal, though the compiler may warn about malformed XML documentation. The adaptor classes in a sibling file become partial, so any other parts of them should be checked for consistency. A test should confirm the project builds without NATIVE_RESIDUE defined and that SDManagedAdaptor still exposes the holder and adaptor types.